AudioPlayerPage is split across several partial-class files that each repeat the parameterless constructor, the XamlCompilation attribute and their own using lists. The page should build with one constructor and one attribute, and its template-building helpers should still work.

This partial file of AudioPlayerPage declares a parameterless constructor that calls InitializeComponent, carries [XamlCompilation(XamlCompilationOptions.Compile)], and exposes SubmitButton as a wrapper over EvaluationSubmitBtn. The sibling partials declare the same constructor and attribute. Duplicate members and a repeated non-multiple attribute across partials of one class will not compile. The cause is the repetition, not any one piece of logic. CDTestingIssuePage has the same problem, with both a parameterless constructor and one that takes a CDTestingPageModel.

So I keep only the template helpers, such as CreateEvaluationFooterTemplate, in this file. I drop its constructor, the attribute and SubmitButton, and I prune usings that no longer resolve or are no longer needed. Renaming the constructors in each file would not help, because C# allows only one parameterless constructor per class. I still need to check that one surviving constructor calls InitializeComponent, and that nothing uses SubmitButton. A build of the project is the real test.